On planilla 499, ticking the ENMENDADA box (checkBox30) does not survive saving. After you accept with button4 and reopen the form, the box comes back unchecked. Switching quarters in comboBox5 also does not reflect that quarter's own amended state. The mark should be stored per quarter with the rest of that quarter's block, so the printed form shows whether the return is amended.

Today junta499 joins only some things for the quarter picked in comboBox5, using base k = SelectedIndex * 200. These are the month totals at 53, 97 and 137, the quarter total at 1, and the oval lists at 160 to 162. With alblock true it copies the boxes into datas499, and with it false it fills the boxes from datas499. checkBox30 is not part of that exchange, so its state never reaches the record and is never restored. Slot 36 is the one the printer reads for ENMENDADA, with "1" meaning checked. I add it to the same method, so it follows the existing direction switch and the per-quarter offset and does not need its own save and load path. I guard it with k >= 0 like the list loop, because SelectedIndex can be -1. When writing I store "" for unchecked, not "0", so only "1" counts as checked when reading back. An empty or unset slot therefore comes back unchecked. I also update the summary.

The test should tick checkBox30 before button4 and expect "1" at d[36] in RecordPlanilla("499a"). After reopening, it should confirm the box is checked for quarter 0. Then it should switch comboBox5 to index 1, whose block was never set, and confirm the box clears. That shows the value is stored per quarter and not kept on the control.